On displays scaled above 100%, or with several monitors, a restored window or strip can be matched to the wrong screen, or to none, when the app looks for the screen that holds the saved left edge. It then ends up off-centre or on the wrong monitor. The window should reopen centred on the monitor it was saved on, whatever the DPI scaling.

In both restore paths, the strip placement and the main window restore, the code walks Screen.AllScreens and picks the screen whose WorkingArea horizontally contains MainWindow_Left. The WorkingArea bounds are in device pixels. MainWindow_Left, though, is probably a saved WPF position in scaled units. The nearby comment already says the screen bounds are device pixels and so are scaled first when centring. The containment test skips that scaling, so it compares two different coordinate spaces. At a scale other than 1.0, the edge falls on the wrong monitor, or on none.

I'll multiply screen_bound.Left and Right by scale2 inside the condition, so it matches the centring math that follows. I'll do the same in both loops. Converting MainWindow_Left back to pixels would also work, but scaling the bounds stays consistent with the code already there. A test should place the saved left edge on a second monitor at 150% scaling and check that the window is centred on that monitor. It should also check that a single screen at scale 1.0 behaves as before.